The residential build menu lists the wrong plots. Whether a plot is offered depends on the construction state of the building the menu was opened from, not on each plot. So it shows every unpaid powered plot or none. It should list only plots that are still in placement.

The loop goes through each id in buildable and looks it up on the level grid as a ResidentialBuildingController. It adds the candidate b when b is non-null, b.Profile.HasOpeningCost is set, b.State.IsPaid is false and b.State.IsPowered is true. The placement test, though, reads building.State.Construction, which is the current building and not the candidate. That clause has the same value on every pass through the loop, so it lets every candidate through or none. A plot that has already left placement can still be offered, and valid plots disappear whenever the current building is no longer in placement.

The fix is to test b.State.Construction is PlacementConstructionState, so each candidate is checked on its own. I also rewrite the comment above the condition to say that. Nothing else needs to change here. Whether other menus that derive from ResidentialUpgradeMenu read building where they mean the candidate still needs a look. A test should use a mix of plots, some in placement and some past it, and open the menu from a building in either state. It should confirm that only the unpaid, powered plots with an opening cost that are still in placement are listed.